This file carries using directives for namespaces it no longer needs: JAN.Common, JAN.JANUnity.Audio, Prime31, JAN.Common.Input and JAN.NglExtension.Extensions.NglExtensions. They clutter the header and tie the file to those libraries for no reason. The imports should list only what the file actually uses, and it must still compile.

Five using directives in this file no longer serve anything: JAN.Common, JAN.JANUnity.Audio, Prime31, JAN.Common.Input and JAN.NglExtension.Extensions.NglExtensions. The RENSAREN and Unity imports, such as RENSAREN.Client.Audio, RENSAREN.UnityCommons.Input.Unity and UnityEngine, stay. A related cleanup trims unused RENSAREN.Client.Interfaces.* imports in another file and moves IAccountCommunicationObject under RENSAREN.Client.Interfaces.APlayLibraries. That is a namespace change other code will have to follow, but it is separate from the pruning here.

Dropping a using is only safe if no type, and no extension method, still resolves through it. The NglExtensions import is the risky one, because extension calls look like ordinary member calls and won't show up in a type-name search. I'd rather let the compiler check than trust a search. No behaviour changes, so there is no test to add. The file building cleanly is the check.